When BOM items are saved through the Excel add-in, each row is recorded with the price data type when it is really a part. Anything that filters or groups BOM rows by data type then handles these items wrongly. Items inserted on this path should be stored as parts.

This code builds a BomDTO from the incoming item and hands it to BomSrv.Insert. Most of the arguments come from the data object, but the data type argument is hard-coded to DataType.Price and the source is DataSourcesType.Manual. These rows are BOM line items with name, model, unit, quantity, manufacturer and pricing, so they are parts that happen to carry prices. I suspect the Price value was copied from a pricing-oriented call, and it mislabels every item inserted here.

The smallest fix is to pass DataType.Part in that one position and leave the other arguments, the initializer for F_QuoteDiscount and F_Type, and the surrounding try block as they are. I don't want to derive the type from data.F_Type, because that field is already passed and set separately and I don't know how it maps onto DataType. Other insert paths, and any code that reads rows back by data type, probably need a look for the same mistake, and rows already stored as Price may need correcting. The comment says insert failures are swallowed without a log entry, so a test should check the stored row directly: its data type is Part and its other fields are unchanged.